In AnimatedCounter, the field that times the repeating collect sound while the number counts up is misspelled as `_sountTick`. It reads as a typo and is harder to search for. It should be named correctly, and counting and sound behaviour should stay exactly as they are.

AnimatedCounter keeps a private float `_sountTick` that counts down by `Time.deltaTime` each update. When it drops below zero, the counter plays `SoundEngine.Waves2D.CollectCrystall` and adds 0.15 back, so the sound fires about every 0.15 seconds and also on the first frame. The name is just a typo for "sound". I'll rename it to `_soundTick` at its declaration and at its three uses in the update, which are the decrement, the comparison and the re-arm. The logic, the 0.15 interval and the comment stay untouched.

The field is private, so nothing outside the class should refer to it, though a quick search is cheap. The `CollectCrystall` spelling belongs to the sound engine's own enum, so I leave it alone. This is part of a naming cleanup that also touches FPSChecker. No new test is needed: the class must still compile, and the sound should still play once at the start and about every 0.15 seconds after that.